The direct-join popup's layout and submit code uses names that misstate what they hold. A value called `titleHeight` is really the height of the host and port input fields, and it appears in three places that must agree. There are also throwaway temporaries that add nothing. Related popups across the UI have the same problem, with misleading variable names in their layout math. The code should read honestly, so that anyone adjusting popup sizing can tell which number controls what. Behaviour, sizes and positions must stay exactly as they are.

Right now DirectJoinPopupScene computes `Math.Clamp((int)MathF.Round(42f * UiScale), 34, 42)` in three places: the update path, the draw path and GetPopupRect. Each time it is stored as `titleHeight`. The value is never used for a title. It is the height passed to `hostRect` and `portRect`, and in GetPopupRect it is doubled and added to the popup height so the popup fits both fields. Anyone reading `titleHeight * 2f` would assume two title bars, which is wrong. I'm renaming it to `fieldHeight` everywhere it appears.

Because the three sites compute the same rectangles independently, the rename has to be identical in all of them. The input handling and the drawing have to agree on where `hostRect` and `portRect` sit. If I renamed only one site it would still compile, since each local is scoped to its own method. The inconsistency would just leave the next reader as confused as before. I considered pulling the computation into a shared helper that returns the layout, which the duplication invites. I'm holding back because the neighbouring popups repeat the same pattern of local clamps, and this pass is only about naming. A helper would change structure in several scenes at once. The renames are purely local, and the compiler would flag any reference left unrenamed.

There are two small cleanups as well. The constructor clamps `initialPort` into `normalizedPort` and then calls ToString on it. In the submit path, `hostInput.Trim()` goes through a `hostName` local before being assigned to `pendingHostJoin`. Neither temporary is read again, so I inline both. Evaluation order and results do not change. The clamp is still 1 to 65535, and trimming still happens once at assignment time.

This fits a broader naming sweep across the UI. In the account/profile panel, `coinsStripHeight` and `coinsStrip` become `statValuesHeight` and `statValuesStrip`, and `coinsSize` becomes `footerTextSize`. In the register popup, `rowS` and `inputS` become gaps, and a `banTitle` alias is inlined into the NotifyError call. The login popup needs more care. There the names were actually attached to the wrong values: `margin` held the 42-based input height, while `inputHeight` held the 34-based keep-row height. I have to rename carefully so that each clamp keeps its own numbers and the popup height sum adds the same terms in the same order. Any other popups following this pattern probably deserve the same check, but that is outside this file.

The edge cases are all about not perturbing pixels. The clamp bounds (34/42 for fields, 12/22 for the gap) and the 116f offset stay untouched. GetPopupRect must produce the same height expression. Port clamping on submit is unchanged. Since these are pure renames and inlines of side-effect-free expressions, there is no behavioural risk beyond typos.

For verification, a test would pin GetPopupRect and the host/port rectangle positions at a few UiScale values, covering both ends where the clamps bite, and compare them against the current output. It would also confirm that submitting with padded host text and an out-of-range port yields a trimmed `pendingHostJoin` and a clamped `pendingPortJoin`.